The game tests always start from empty storage, so they only ever exercise a first-time player. Saved progress is never loaded, and a returning player's path from the menu through level select is never tested. The tests should start as a player who has already unlocked level 3, confirm the game picks up that saved level, and still reach level 1 and its help pages reliably. Today, several tests copy the same navigation and wait fixed frame counts.

Today `EnterLevel` goes Menu, taps the level-select button, waits, taps the level-1 tile, and then steps until `currentGameState` is `InGame`, giving up after 100 frames. After that it taps through the help pages. `HowToPlay` and a later back-navigation test repeat the first half by hand, with `Step(25)` and then a bare `Step(60)`, before asserting `LevelState.Help`. The harness is changing so that launch writes a save file recording level 2 and records `Game1.CurrentLevel` once the game is up. With that in place, I want the tests that open level 1 to use one route that waits on state instead of a guessed frame count. Loading a save could change timing, and a hard-coded 60 is fragile.

So I'll split the navigation into its own helper, `OpenLevelOne`. It keeps the bounded wait loop and adds one extra `Step()` so the level has a frame to settle into its help state. `EnterLevel` then calls it and does the help-page taps. `HowToPlay` and the back-navigation test call the helper directly, and their existing `Help` assertions stay as they are. In `Start` I'll assert that `LevelAtStart` equals 2, which pins down that the seeded save is actually read. The tests should show level 1 still opening on help even though later progress exists. One thing to check is whether that single extra step is enough in every path.